The game start-time cache on the device server side is static, so every device shares one table. A device asking for historical statistics can be matched to a game that belongs to a different device's player. The cache is also filled by a background load while game-start and statistics requests read and write it at the same moment, with nothing coordinating them. Concurrent lookups can then fail or return wrong results. Each device should keep only its own player's game start times. Reads and writes of that data should stay consistent under concurrent use.

Right now `_gameStatsCache` is a static `Dictionary<DateTime, Guid>`, keyed by game start time truncated to milliseconds. Two paths write to it. One is the game-start handler, which adds `cutOffDate` and `gameId` once the device confirms. Another is the cache-loading routine, which walks stored items and adds each `GameStartTime` with its `GameId` inside a task while `_loadingCacheInProgress` is set. The readers are the historical-stats request handler and the static `GetClosestToDate`. Both order the keys and take the first one at or after a cutoff. Because the field is static, every device instance reads and writes the same table. The closest-start-time lookup therefore has no notion of whose game it finds. On top of that, a plain `Dictionary` is being enumerated in one thread while another adds to it. That can throw during enumeration or leave the table in a bad state.

The root fix is ownership. The cache describes one device's player's games, so it should be a per-instance `readonly` field, and I'll add a short comment saying so. `GetClosestToDate` reads that field, so it has to stop being static. Its callers elsewhere probably call it on the type and will need to go through a device instance. I still need to find and update those callers. Making the field per-instance does not remove the concurrency, because one instance still has the loader task running next to datagram handlers. I'll lock on the dictionary itself. It is private and readonly, so no outside code can take the same lock. I prefer this to swapping in a `ConcurrentDictionary`: the readers need an ordered scan followed by an indexer lookup, and that pair should be atomic. A lock covers it with the least churn.

I'll keep the lock scopes tight. In the historical-stats handler, only the key lookup goes inside the lock. `_getHistStatResponses` and the rest of the handler stay outside. In `GetClosestToDate`, the key search, the `DateTime.MinValue` early return of null and the `_gameStatsCache[cutOffDate]` read all happen under the lock. The `GameStatisticData.First` lookup runs after the lock is released, so it never holds the lock. When no key qualifies, `FirstOrDefault` still yields `DateTime.MinValue`. The handler then passes that on to its `ContainsKey` check as before. The contains-then-add pairs in both writers go fully inside the lock, so a duplicate start time cannot slip in between the check and the add.

A test should pin down two things. First, two devices with different players each resolve `GetClosestToDate` only against their own games. Second, adding start times while looking them up concurrently neither throws nor returns a game id that was never added for that instance. It should also cover the case where no start time is at or after the input, which must still return null.